When a territory refresh finds territories whose session key does not match the current planning session, the refresh just logs a warning and stops. The refreshing state stays set, and anything waiting on the territory tree is never told the refresh ended. After such a mismatch the manager should end the refresh cleanly and let listeners know.

In the refresh path, when any retrieved Territory has a SessionEntityKey different from PlanningSessionContext.GetCurrentSessionKey(), the code logs the mismatch and returns early. That early return skips whatever cleanup the normal path does, probably resetting IsRefreshing and notifying the tree. As a result IsRefreshing is left true, which can block or confuse later refresh attempts. LastRefreshedSessionEntityKey may also still suggest that a valid refresh happened.

Before returning, I'll set IsRefreshing to false and reset LastRefreshedSessionEntityKey to zero, so the next attempt is not treated as already done for some session. I'll also publish RefreshedTerritoryDataTreeEvent with null through ThreadHelper.RunOnUI, so UI subscribers see the refresh finished with no data. Subscribers then have to handle a null payload, and I still need to check that they do. A test should force a session-key mismatch and assert that IsRefreshing is false, that LastRefreshedSessionEntityKey is zero, and that the event is published with null.